The tests for the Delimited File, Microsoft Excel and QVD Encryption destinations never touch the main window. They run a saved task's destination the way the command line does, or they call the loader and encryption code directly. So a page that reads the wrong field, keeps the wrong radio button, or shows an error instead of converting would still pass. I want these tests to work the pages as a user does: type the fields, pick the options, press the button, and check the message shown and the files written. I also want them to cover a few inputs that broke output before.

Right now `RunTask` puts the QVDs into `HomeScreen.sourceQvds`, then uses reflection to call the private static `executeRespectiveCmdlineTask` with a JSON-serialised destination object. The append test calls `DatabaseLoader.converQVDToDelimitedFileCsvHelper` itself, and the wrong-key test calls `EncryptionManager.encryptQVDFile` and `decryptQVDFile` directly. All of these build their configuration by hand, so the controls on the page are never read. A mistake in how a page turns its text boxes and radio buttons into a destination cannot show up in these tests.

I'll build one window per test with `HomeScreenTests.NewLayout()` and dispose it afterwards. Each test sets control text and `Checked` through `HomeScreenTests.Field`, then fires the page's click handler through `HomeScreenTests.Handler`. The difficulty is that the job runs on a worker and reports through message boxes. So while the job runs, the test thread has to pump `Application.DoEvents()`, find each visible `MessageBoxForm`, read its text and close it with `BeginInvoke`. On Mono the text is in the private field `msgbox_text`. A box that is already closed stays visible until its worker's loop ends, so I keep a list of the boxes I've handled. Mono also crashes when two threads paint at once, so I hide `HomeScreen.progressBarForm` and dispose it in a finally block. `CMD_LINE_EXECUTION` has to be false during the click, or the boxes would not appear, and it goes back to true afterwards. Every job ends on "Conversion Successful.", even after a failed file, so I loop until that is the last message or 30 seconds pass. Each click then returns all the messages it saw, and a test can assert the exact list.

I could keep calling the command-line entry point. But the other changed test file already covers saving and reloading tasks, including `GenerateDestinationConfigurationObject` turning down an empty delimiter. What is left untested is the interactive path. Also, the Excel page's starting state has to be copied here: a fresh `MSExcelDestination` with `truncate_destination = true` goes into `Constants.MSEXCEL_FILE_DESTINATION_OBJECT`, the same as choosing the Excel destination does. The encryption test likewise fires the encrypt radio's CheckedChanged handler first.

I'm adding edge cases to the Sales fixture. The field name "Item, Name" has a comma, and row 7 holds "two\r\nlines". The delimited output should quote that value across two physical lines. The workbook should keep it in one cell, which comes back from the XML as "two\nlines". For the sheet-name limit, a 37-character QVD name should give a first sheet of its first 31 characters. An appended second sheet should match the first 20 characters, an underscore and ten digits. That pattern is what the test pins down; I am not claiming why those numbers were chosen.

The append test for delimited files now uses the page's own output path under `QVD_ROOT_EXPORT_FOLDER`/CSV. It checks the Excel page's Append radio before the delimited Overwrite run, so I can prove the Excel choice does not leak into the delimited page. The two encryption tests become one flow. First it encrypts with the stored key. Then it changes the stored key and types a different wrong key on the page. The first message should start with "Could not decrypt Sales.qvd.bcd: the key does not match", and nothing should be written. Finally it types the right key and expects output byte-identical to the original.

These tests need to pin down the exact message list, the file contents with quoting, the sheet names, the row stripes once alternate formatting is checked, and the empty decrypt folder after a wrong key. The `DataRepository` and Newtonsoft usings are no longer needed. `System.Threading` and `System.Windows.Forms` are.